In the building tool's translation panel, disabled axes are supposed to end up zeroed, with both the editor and the tool's Translation component set to 0. Today that does not reliably happen: because the checkboxes start unchecked, a disabled axis keeps a stale offset. The panel can also fail when it has no parent tool. The panel should zero disabled axes consistently and tolerate a missing tool.

The setup code copies ParentToolAsTool.Translation x, y and z into numDX, numDY and numDZ. It then enables each editor per disableX/Y/Z and sets chkDX/DY/DZ.Checked to the inverse of the disable flag. The comment assumes that setting Checked runs CheckedChanged, and that handler is what zeroes the editor and the Translation component. But the boxes start unchecked. Setting Checked to false on a disabled axis changes nothing, so no event fires and the nonzero offset copied in just before stays. Separately, the setup dereferences ParentToolAsTool unguarded, so a panel without a tool would fail right there.

I wrap the value copy in a null check. After setting Checked, I call the three handlers directly with EventArgs.Empty. That way each handler runs at least once whether or not the property changed. I need to confirm the handlers tolerate a null ParentToolAsTool. For an enabled axis the handler may now run twice, once from the event and once directly; it probably just writes the same value, but I should check that too. A test should start with a nonzero translation, disable one axis, and assert that both the editor and the Translation component read 0 while the other axes keep their values. It should also construct the panel with no tool.